The ringset ring-cost table report item does not read back correctly from saved streams. It passes the wrong type when reading its parent block, and it does not set up its base class the way its sibling cost tables should. Saved reports should reload this table reliably.

Right now RingsetContext_RingCostItemsTable.ReadFromStream calls ReadParentFromStream with GetType(GenericScenarioContextTable(Of ScenarioCostItem)). That is not the type this item is keyed on. The class inherits GenericSortableTableItem(Of RingsetRingCostTableHeader.TableField), so the matching type is probably RingsetRingCostTableHeader. The sibling cost tables have the same mismatch: one passes Int32, others pass GenericTableItem, SlotTable, RingSetTableItem or RingsetContext_ProductTable. It makes sense to bring them all into line. Each one should pass its own header type, whose TableField it sorts on. I also want a parameterless constructor that calls MyBase.New(True). I still need to check what that flag means in GenericSortableTableItem, but every cost table should construct its base the same way. That is better than relying on an implicit default.

The version-3 branch stays as it is. When the parent reports version 3, ReadOldGenericTableItem still runs before this class's own fields, so older files keep their field order. A test should write this table out and read it back, both at a version-3 release and at a current release. It should check that the columns, currency symbols and displayed units survive the round trip. Streams saved before this change also need to reload.